When a form's view declares a menu item with the caption '-', it should appear as a separator line in its menu, whether the menu is a popup, a submenu or the form's main menu bar. Today, a component is placed into its enclosing component before its own properties are read. Menu separators need to work so that view-defined menus look right.

Today ReadComponent creates the component, names it, and calls SetParentComponent(AParent) right away. Only after that does it set the form's field and call ReadBody. TMenuItem.SetParentComponent is about to decide between its own FItem and a new ToolStripSeparator by checking whether FItem.Text is "-". That text comes from the Caption, which ReadBody sets. At parenting time the caption is therefore still empty, so a separator would never be made. I am reordering ReadComponent: create, name, set the field, read the body, and only then attach to the parent. That way every SetParentComponent override sees the component's finished properties. The other option is to make TMenuItem swap items inside its Caption setter, but that is more fragile, and it leaves the general ordering problem for the next component that needs it.

One side effect is that nested children are now attached to a component before that component is attached to its own parent. For menu items this just fills DropDownItems early. I still need to check the control overrides, such as those on TWinControl, in case any of them relies on the parent already being attached. A test should load a view with a main menu whose submenu holds an item, a '-' item and another item. It should then confirm that the middle entry is a ToolStripSeparator, that item order is kept, and that the form fields are set.